The slot rotation code in SlotButtons is hard to trust. The index of the slot after the current one is computed with an expression that reads like a typo (it adds the index to itself), so anyone reviewing the carousel logic has to stop and work out whether it is a bug. Nearby code has a vaguely named lookup table, a throwaway index variable, a fully qualified scene manager call and a local that is read but never used. I want this tidied so the intent is obvious, with no change to how slots rotate, rank or show their level-up dot.

In the rotation routine, outI wraps the previous slot from 0 to 2. innerI is meant to be its mirror, the next slot wrapping from 2 to 0, but the condition tests (i + i) > 2 while the value it yields is (i + 1). I check it for the three slots: with i of 0 the test is 0 > 2 and gives 1, with 1 it is 2 > 2 and gives 2, with 2 it is 4 > 2 and gives 0. Writing (i + 1) > 2 gives exactly the same results for those three indices. So this is not a visible bug today. It is a trap: the expression only works by coincidence, and anyone who extends the carousel or reads it next to outI will doubt it. I fix the condition to match the value and the comment about wrapping.

The weapon-ranking block builds a dictionary keyed by power strings, with the main weapon added first and the pistol and secondary added through TryAdd, so a tie keeps the earlier weapon, as the existing comment says. The name tmp says nothing about that, so I rename it weaponIdByPower and keep the Add and TryAdd calls and their order exactly as they are, because the tie-break depends on them. In the loop that walks the sorted powers from the end, pid is used only once, so I inline arrayPower.Count - 1 - i into the indexer. The iteration order and the LV < 100 check stay the same.

The level-up dot condition calls UnityEngine.SceneManagement.SceneManager with the full namespace. I shorten it to SceneManager. That only compiles if the file already has a using for UnityEngine.SceneManagement, and if nothing else named SceneManager conflicts with it. I need to confirm that before relying on the short name, because I don't plan to touch any other file. The "MainScene" comparison and the ImgLock and ImgUnlock checks stay as they are.

In the slot click handler, isShow reads whether GroupWeaponListNew is active and then is never used, since the panel is always activated and initScrollView(i) is always called. I remove the local. Reading activeSelf has no side effects, so nothing changes at runtime.

No behaviour should shift, so a test should pin down what matters most. It should check that innerI and outI for slots 0, 1 and 2 come out as 1/2, 2/0 and 0/1, so the carousel still moves the right buttons in both directions. It should also check that with equal power values the main weapon still wins over the pistol, and the pistol over the secondary.